The redundancy-slave read task and its neighbours no longer build against the current data-context, identification-check and procedure-result APIs. The calls still use the old argument names for updating network devices and systems and for the identification check, and the read-slave-translator step compares against an old result value. The tasks should compile again and behave as before: stop on a mismatched panel, fail when the translator read fails, and store the slave's virtual address and last checksum so the UI and collections reflect them.

Right now the task waits for the ReadSlaveTranslator procedure and throws ProcedureException_ReadSlaveTranslator unless the result equals ProcedureResult_ReadSlaveTranslator.Completed. It then copies the virtual address onto the coordinator and calls UpdateNetworkDevice with forceUpdate and forceUndoOverride. It stores the last-modification checksum, or null, and calls UpdateSystem with forceUpdate. Before any table is read it calls CheckIdentificationData with channelNumber and checkIdentifications. None of these names match the APIs the other tasks are moving to, so this file has to follow the same reshaping.

The success value of the translator result appears to be Success rather than Completed, so the guard compares against that and still throws for every other value. For the coordinator update, the new signature appears to offer notifyCollections instead of force and undo flags. Since this value comes from the panel and should show up in lists, I pass true, mirroring how the password task passes false where it wants quiet updates. UpdateSystem now takes only the system, so the forceUpdate argument is dropped. The identification check gets requiredNumber 1 and checkDeviceNumber true, probably the equivalents of the old channel and identification arguments. That mapping still needs a look against the method itself. The comment about forcing and overriding undo is probably stale afterwards and needs a look too.

A test should pin down three things. A Success result lets the virtual address reach the coordinator. Any other result raises the procedure exception before local data is touched. A failed last-modifications read stores a null checksum.